The interrupt bonus system only has its shared base behaviour today, with no concrete bonuses a player can collect. Three are wanted. The first flushes RAM, cutting the current RAM level in half at once. The second switches on auto fire for a set time, so the level plays itself the way the demo does, with the IRQ timer board showing how much time is left. The third is a "punch-in" bonus, which can start as a placeholder for now. These give interrupts a real gameplay payoff.

The base rmIrqBonus already has what a bonus needs: the game reference, the shot spawner, a colour, a timer, a done flag, and the OnStart, Execute and GetTitle hooks. So each bonus should be its own small subclass that overrides those hooks, not a type switch inside the base. The RAM flush bonus acts only at start. It plays the IRQ sound, and if a spawner exists it calls AddRamLevel with minus half of GetRamLevel, so 40 becomes 20. It sets m_isDone straight away, which leaves Execute empty. I give it a red colour and the title "Ram Flush".

Auto fire needs the level state as well as the spawner, so its constructor also takes the rmIxlaTecStateInLevel and a duration. OnStart plays the sound, calls SetAutoFire on the level with the duration, and sets m_timer to the duration. I still need to check that SetAutoFire exists on the level state and really drives the demo-style firing at the lowest shot, and add it if it does not. Execute counts m_timer down by the frame time. Once the timer goes below zero it marks the bonus done and returns before drawing. Until then it fills m_ledIrqTimeBoard with m_timer over m_duration in m_color. Because of that early return, a zero duration finishes on the first frame that has a positive delta, before the division is reached. This bonus leaves m_color at whatever default the base class gives.

For now the punch-in bonus only has a constructor and an empty Execute. It never sets done itself, so how the base handles that needs a look before anything spawns it. Tests should check that a RAM level of 40 drops to 20 and the bonus is done right after start. They should also check that auto fire finishes once its duration runs out and that the board fill ratio goes down from 1 along the way.